The test harness starts the client once per game, against a local server, and offers no way to start it again on the same server and data folder. That makes it impossible to test start-up behaviour that depends on an earlier session, such as remembering the last username. Tests also have to spell out every registration and login step by hand. Both of these should be easy from a test.

Right now the Game constructor starts the server, builds a Session pointing at localhost on server.Port with the data folder, and stores Session.Start() in Shown. Session is get-only, so a test can't bring the client up a second time while keeping the server and the saved files. The login tests need exactly that. For example, I want a test that registers, logs in, restarts, and then checks that LoginScript.username comes back as the saved name and that the CekPort and CekPesan invokes are running. Constructing a new Game instead won't do, because it starts a fresh server and a fresh data folder, which loses the state.

So I'll move the Session creation into a public Restart that reassigns Session, which becomes a private set, and returns the new Shown. The constructor will call it too. I'll also add Register and Login helpers that wrap the usual command sequences. Register takes a default account number that passes the BCA length check. Login ends with "wait 3" so that the loading bar finishes into GameplayScreen. Tests should check the remembered username after a restart and check that each helper gets through.